In the first tutorial, if the player breaks the second tower just before the last panel appears, the tutorial can stall and the completion popup never shows, so the reward is never paid. The tutorial should always finish and restore normal game time.

The test scene's comment explains the current dependency. The last tutorial panel freezes time, and only the next spawn call, the third one, lets time run again. The two-floor tutorial tower is there so one strike clears it and triggers that call. But if the tower is already gone before the last panel, that strike probably never happens. The coroutine in BuildingManager then hides tutorial04 and waits on WaitForSeconds(0.8f) with time still frozen. Scaled time does not advance, so the popup is likely never reached.

I will have the coroutine set Time.timeScale back to 1 right after hiding tutorial04, before the wait. I prefer this to adding another spawn path, because the flow that freezes time is then the one that undoes it, whatever order the player acts in. The fixture comment should stop describing the third-spawn dependency. The tutorial test should cover both orders: the normal final strike, and breaking the tower at panel three with no final attack. Both must reach the completion popup and set isShowTutorials.